Two problems with the pallet search. When "Today" runs in the early morning hours, the window starts at 06:00 the previous day, not at 18:00 the previous evening as the comment says. Also, if a slow query finishes after a newer one has started, its older results overwrite the newer ones. The wanted outcome is the documented window and results that always match the latest query.

In `RunQuery`, the `QueryToday` case uses `DateTime.Today.AddHours(-18)` when `DateTime.Now.Hour <= 4`. Midnight minus 18 hours is 06:00 the previous day. The comment next to it says the window should start at 18:00 the previous evening, and gives the example of Monday 18:00 for a Tuesday at 03:00. Midnight minus 6 hours gives that, so I change the offset to -6. The later-hours branch, `AddHours(4)`, stays as it is.

The second problem is that `RunQuery` is async and awaits `palletQuery.GetSinceAsync`. If the user picks a new query, or a refresh fires, while an earlier one is still in flight, whichever await finishes last writes the results. I could cancel the old call, but that needs a cancellation token threaded through `GetSinceAsync`, and I'd rather not touch that path. Instead I add a counter field that each call increments and captures on entry. After the await, a call whose captured value no longer matches returns early and throws away its results. The newer call has already set `IsSearching` and will probably clear it when it finishes, so the early return should not leave the flag stuck, though I still need to check where it is reset. Tests should pin down two things. With the clock at 03:00, the Today window should start at 18:00 the previous day. And when two overlapping calls complete out of order, only the later call's results should be applied.